The mode-cycling and shortcut tests carry several cases that only re-check behaviour another case already covers. Examples are a second walk around the full mode cycle, a visibility check whose expected list matches a neighbouring case, and mirror-image key combinations. This makes the suites slower to read and more work to update when a rule changes, without catching more bugs. Trim each theory to one case per distinct rule, keeping every rule that the test names promise: allowed-mode cycling, visible modes plus the next locked one, and shortcuts being held only by their own keys.

GetNext_CyclesThroughAllowedModes has rows for every step of the full Quick, Literate, Translate cycle and then more rows per permission set. Several add nothing. With both permissions, Quick to Literate and Translate to Quick already show that the cycle advances and wraps, so the Literate to Translate step is extra. Quick to Literate when only literate is allowed gives the same result as the both-allowed row. Translate to Quick with nothing allowed lands on the same answer as Quick to Quick. What I keep is one forward step and one wrap with everything allowed, the skip over Literate when only translate is allowed, the wrap back from Literate when only literate is allowed, and staying on Quick when nothing is allowed. In GetVisibleModes the true,true row expects the same three modes as the false,true row. The false,true row is the more telling one, since Translate appears there only as the next locked mode, so I drop the true,true row.

For RecordShortcut_IsHeldOnlyByItsKeys_WhichItReserves, the right-hand Ctrl+Win row duplicates the left-hand one for the positive case. The right-side modifier is still exercised by the Ctrl+Space row using RCtrl and by the RightCtrl rows. Space on its own is the same kind of partial chord as LCtrl alone or LWin alone under Ctrl+Win, so it goes too. I keep the extra-key case, Ctrl+Space plus LWin, because it is the only row that pins down that unrelated keys break the hold.

Another test file gets the same treatment. The diagnostic session test should check what actually reaches the log after Start rather than asserting on Text. The onboarding auth theory should stop also asserting the default dictation mode, since that is unrelated to its name, and the Desktop.Helpers import there then goes away. Nothing in production code needs to change. The remaining rows should still pass as they do now.